Our REST cart tests cover several carts but not WooCommerce. Nothing checks that WooCommerce orders download into an import file, import as receipts, and get flagged back on the store so the next download skips them. Uploading new items to WooCommerce does not work against a real store: the shop address, consumer key and secret are placeholders instead of the interface's settings. Items that make up one product in several sizes or colors, and so share a description, do not go up as one variable product with a variation per size. I want both flows working and covered by tests.

The test class drives carts through a local cart server. Its AddItems helper takes only "ALU=quantity" and makes each item's Desc1 the ALU itself. It sets no size, attribute or department. So the tests can't describe the items of one product, which share a description and differ by size or color. No test touches WooCommerce at all, neither order download nor the new-item upload.

The new-item upload module has three problems. First, the shop URL, consumer key and secret are constants holding placeholder values, so it can only ever call a fixed development host. Second, frmWebUpload reorders the query results by Desc1 and builds a dictionary keyed by Desc1. Items that share a description collide there, probably with a duplicate-key failure, which defeats the grouping loop that relies on them sitting next to each other. Third, CreateCategory adds a category on the store, but the allCategories list that CreateProduct checks against never learns of it. A department that is new to the store is probably not recognised in the same run.

For the settings, I read them from the interface the way awsWooCommerceAPI.WooCommerceAPISend does: the base URL, Cart ID and the decoded password. I turn all three into read-only properties and strip the scheme and any trailing slashes from the URL, because the library takes a bare host. This keeps one place of configuration instead of a second set of constants. For the dictionary, I keep the query's own key as the collection key while still ordering by Desc1. The grouping keeps its adjacency, and distinct items no longer collide. After a category is created, I add it to allCategories when that list exists.

The upload calls the store over https only, so the test configures a store at a fixed https host name that the run maps to the cart server. I keep that host in a constant instead of using CartServerRun.BaseUrl. AddItems grows an optional form, "ALU=quantity;description;size;color". I pad the input with ";;;" before splitting on both '=' and ';', so the plain form still yields enough fields. The description falls back to the ALU when it is empty. The department APP is set only when a size is given. That department has to exist in QuickBooks POS, and the program has to reread departments. So the upload test adds APP (Apparel) and then clicks File > Open QuickBooks on the UI thread.

The download test seeds two processing orders, for Stone and Trent, each with one line item, and adds matching items with zero on hand. It sets up the WooCommerce interface, turns on flagging back, and downloads and imports. It then pins down four things: the file has three lines, Stone's receipt holds "WC-TEE 2", Trent's holds "WC-MAT 1", and every order on the server now carries the status in the first txtStatusDone box. Reading that value from the form keeps the test independent of its default.

The upload test seeds the store's Color and Size attributes and two Hoodie items, S with 4 on hand and M with 6, both Red. After uploading new items, it expects exactly one product named Hoodie of type "variable". Its variations, found by parent_id, should read "M 6" and "S 4" when sorted, built from each variation's last attribute option and its stock quantity. That checks the grouping by description, the size option and the stock from quantity on hand. Reaching the server at all confirms the configured URL and key are used.